Two server error codes are not being translated into their typed client results. The first is trying to exchange for an avatar the player already owns. The second is trying to buy coins without enough stars. These errors fall through the mapping, so the game can't show the player a specific message. Both should come out as their own recognised error types, the same way neighbouring errors already do.

The mapping method in ErrorType is a long chain of `if (ret == CONSTANT) return RET_TYPE.CONSTANT;` checks. Each numeric error code the server sends is turned into a RET_TYPE value here. ERROR_GAME_EXCHANGE_AVARTAR_EXIST and ERROR_GAME_BUY_COIN_NOT_ENOUGHT_STAR have no branch in that chain. When either code arrives, it skips all the checks and lands in whatever fallback the method ends with, probably a generic result, so the UI can't tell the player what went wrong. The fix is to add one branch for each code, matching the surrounding pattern.

I'm placing the avatar-exists check beside the other avatar checks, just before ERROR_GAME_USE_AVARTAR_NOT_EXIST. The star shortage check goes right after ERROR_GAME_BUY_COIN_NOT_EXIST. Order only matters if two constants share a value, and I still need to check that neither new constant duplicates an existing code. I also need to confirm that both the int constants and the matching RET_TYPE members already exist, keeping the odd "AVARTAR" and "ENOUGHT" spellings, or declare them. A test should pass each code through the mapping and check that it gets its own RET_TYPE, not the fallback.